This preset shape still reaches into the shape's geometry through members that the other preset shapes no longer use: the adjust collection, the path array setter and each path's segment list. It should build its paths and clear its handles the same way the other presets do, so it keeps working with them. Its shading is also wrong today. The frame fill is drawn with a left-top lighting kind, and the standalone icon outline is drawn as a plain fill. The frame should render as a normal fill, and the separate outline figure should render darkened.

Right now the constructor clears `m_shShape.Geometry.AdjustValues`. Each of the four slots in `CreateGraphicsPaths` pushes its `PathGeometry` into `adjPath.PathSegments`, and the finished array is assigned to `m_shShape.Geometry.ShapePaths`. Other preset shapes, such as the corner arc and corner bracket, are moving to one set of accessors. They get handles from `GetGeometry().GetAdjustHandles()`, add segments through `PathManager` and store paths with `GetGeometry().SetPaths(...)`. If this shape stays on the old members, it is the odd one out. It would also break once those members are dropped. So I am switching all three access points here to the shared calls instead of adding another wrapper just for this file. The geometry itself does not change: the same moves, lines and closes in the same order, and the same four slots.

The second issue is the `PathSegmentKind` of the first two slots. The comments say slot 0 holds the rectangle and the outline as two figures of one `PathGeometry`, and slot 1 repeats the outline alone, without the frame. That only makes sense if slot 1 is meant to shade the outline on top of the frame. Slot 0 currently uses `LeftTop`, which probably applies a directional lighting tint to the whole frame. Slot 1 uses `Normal`, so the overlay adds nothing visible. I am setting slot 0 to `Normal` and slot 1 to `Darken`. I am not touching the kinds or the `false` flag used for slots 2 and 3.

What still needs a look is whether `PathManager` accepts a `PathGeometry` directly the way `PathSegments.Add` did; the corner bracket casts it to a list. I also need to check that `SetPaths` keeps the array as the renderer expects. A test should build the shape and confirm the handle collection is empty after construction. It should confirm that exactly four paths are stored, and that slot 0 reports `Normal` and slot 1 reports `Darken`. It should also check that each slot's path manager holds one geometry with the expected figure count.